The parm accessors on this attendance-related class (transaction date, workflow status, absence type, transaction type, shift, reference number) can only be called with an extra flag saying whether the value argument was supplied. From C# or other non-X++ code that is awkward and easy to get wrong: reading a value means inventing a dummy argument and passing the right flag. Callers should be able to write parmTrDate() to read and parmTrDate(value) to set, as X++ code does, with the same behaviour as the existing accessors. Other classes in the module need the same.

Each parm method on this class takes the value plus a trailing boolean that marks whether the caller left the argument out. The convention shows in a sibling class, where the matching parameter carries a default of true: true means "not supplied, just return the current value", false means "assign, then return". Each method ends by returning a return variable, such as parmTrDateReturn or parmWorkflowStatusReturn. X++ callers never see the flag because the compiler fills it in. Managed callers have to pass it by hand, so a getter call ends up as parmShift(null, true), which reads badly and breaks silently if someone passes false.

I plan to add two thin overloads per accessor and leave the existing method as the only real logic. The no-argument overload forwards default(T) with true. The one-argument overload forwards the value with false. I cover parmTrDate, parmWorkflowStatus, parmAbsentType, parmTransType, parmShift and parmReferenceNumber, keeping the parameter names (_trDate, _workflowStatus, _absentType, _transType, _shiftId, _referenceNumber) and marking the overloads DebuggerHidden so stepping goes straight into the real body. I rule out changing the existing signatures, or giving the value parameter a C# default, because that would disturb the X++-facing form and every caller already bound to it. Pure forwarding also means the getter/setter logic has one home.

I need to watch overload resolution. parmTransType, parmShift and parmReferenceNumber take string, so a one-argument call with a string literal must bind to the new overload and not to the two-parameter form. That works because the existing form has no C# default on the flag in this class, though I want to confirm it. The getter passes a throwaway default(T), so I must make sure the existing bodies ignore the value when the flag is true rather than assigning it.

The same pattern goes into several other classes that change alongside this one: parmTrDate, parmType, parmFromTime and the like, isRemoteWork on a services class, and validate and createVoucher elsewhere. Tests should pin down three things per accessor. First, calling the one-argument form and then the no-argument form returns the stored value. Second, the no-argument form does not overwrite a previously set value with the default. Third, passing a null or empty string to the setter form really does assign it.